The data model structure update has no test coverage. Two behaviours should be pinned down. First, it is offered only for server databases such as Oracle, not for the local test database. Second, when an active Interlis model has no caption, it stops with a clear error before it changes any schema. Without a test, a regression could quietly alter customer databases.

The structure update plug-in in the DataModel namespace decides per connection whether it applies, through IsModuleAvailable, and then runs Update against a DocumentStructure. Nothing exercises either path today. My test should call IsModuleAvailable with the fixture's own Connection.Identifier and expect false. That connection is probably a local, file-based database. It should also pass a fresh ConnectionIdentifier.Oracle and expect true. I need the Provider namespace for the identifier, and the Update namespace for DocumentStructure and StructureUpdateException.

For the validation path, I insert an active ILI_MODEL row with ID 2 and a MODEL_NAME but leave CAPTION empty. Checking the exception is not enough, because it does not prove that the update aborted before touching the schema. So in the same command I drop ILI_TOPIC. If the update had gone ahead, it would probably recreate or modify that table. After the throw I assert that ILI_TOPIC still does not exist. I also assert the exact message, "Empty values in ILI_MODEL.CAPTION: this is not allowed.", so that users keep getting a readable reason. The test reuses the existing fixture connection, like the neighbouring tests.